The GUI controller is hard to read and easy to break. It hard-codes layer numbers: 9 for GUI objects, and a raw mask of 16384 for the action-bar raycast. Anyone editing the layer setup has to hunt these down by hand. Several names also mislead. A variable called "previous amount" actually holds the total after the amount is added. Other names are single letters or unclear abbreviations. I want this file to read clearly, with its layers taken from one shared definition, and with no change in behaviour: same layers, same raycast filter, same currency counting.

Right now the controller writes the literal 9 into `layer` in two places. One is the pool setup callback for the orange text meshes. The other is the loop in `createBubles` that spawns the three bubble sprites. The action-bar click handler passes 16384 as the mask to `Physics.Raycast`, and a comment explains that this is 1 << 14. A reader needs that comment to know what the number means. If the project's layer layout ever shifts, the literals stop matching and nothing warns anyone.

My plan is to read the layer ids from named values on `dungeonManager`: `guiLayerId` for the GUI layer and `guiActionBarId` for the action-bar cells. The mask then becomes `1 << dungeonManager.guiActionBarId`. I still need to check that those two fields exist on `dungeonManager` and hold 9 and 14. If they don't, this rewrite quietly changes which objects get rendered and which colliders the click ray hits. I prefer computing the shift at the call site over storing a precomputed mask, because then the id is the one source of truth and the mask can't drift away from it. I also trim the raycast comment so it no longer spells out the arithmetic. The other `layer = 15` assignments for the currency informers stay as literals for now, because this step is about the GUI and action-bar layers.

The second half is renaming, and the worst case is `prevAmount` in `createCurrencyInformer`. In every branch it is assigned after the increment, so it holds the new total. The existing comment even admits this with "actually". Calling it `newAmount` makes the comment an ordinary description, and the `INI(curAm, newAmount, curType)` call reads as "count from current to new". The same value also goes into `curInformerStack[i].amount` when an informer of that currency is already on the stack, so that assignment gets the new name as well. In `createBubles`, `fP` becomes `fromPosition`, which pairs with the existing `toPosition`. In `createLootInfo`, `t` becomes `prefix`, since it is passed straight through to `lootInformerController.INI`. That name is my reading of how it's used, so I'll confirm it matches what the informer does with that argument. In the fixed currency informer method, `_liInf` becomes `curInformer`. That local holds a `currencyController`, not a loot informer, so the old name came from copy-paste.

All of these are local names or parameter names. C# callers pass arguments by position, so renaming the parameters of `createBubles` and `createLootInfo` doesn't affect callers unless someone uses named arguments. I'll search for that before finishing. The `_liInf` local in `createLootInfo` really is a loot informer, so it keeps its name.

While I'm doing this kind of cleanup, the runes script has the same problem. In `teleport`, `rndmRunePos` is an index into the tiles list, not a rune position, so it becomes `rndmTileIndex`. In the chain-damage loop, `_m` sits right next to the outer `m`, which is easy to misread, so it becomes `otherMob`. Neither rename changes any logic.

Since behaviour must not change, the checks are about equivalence. Pooled text meshes and the three bubble sprites should still end up on layer 9. A click over an action-bar cell should still resolve to that cell, and clicks over objects on layers 9, 13 and 15 should still be ignored. When a coin or crystal pickup happens, a fresh informer should count from the old total to the new one. A repeat pickup while an informer of the same type is on the stack should update its `amount` to the new total. The stat bumps from crystals should be unchanged.